The generated Il2Cpp wrapper properties, such as MemberInfo's DeclaringType and ReflectedType getters and the matching getters on Type, use meaningless local names. The out parameter that receives a native exception pointer is called intPtr, and the raw return value is called intPtr2. When you read, debug or step through these accessors, it is hard to tell which pointer is the exception and which is the result. The locals should have names that say what they hold. Behaviour must stay exactly the same, and the naming should match across every wrapper that follows this pattern.

Each of these getters does the same thing. It first checks that the object is not null by calling Il2CppObjectBaseToPtrNotNull(this). It then resolves the method, through il2cpp_object_get_virtual_method for the virtual getters (IsNested passes its method pointer directly), calls il2cpp_runtime_invoke with no arguments, and receives an exception pointer through an out parameter. That pointer goes to Il2CppException.RaiseExceptionIfNecessary. Finally a reference-returning getter turns the returned pointer into a managed object through Il2CppObjectPool.Get, or returns null if the pointer is IntPtr.Zero. The logic is fine. The trouble is that the two locals are named intPtr and intPtr2, which only describe their type. The exception pointer sits in the name that looks like the primary value, and that invites mistakes when someone edits or compares these bodies.

My plan is to rename the locals to exception and result everywhere this pattern appears. That covers both MemberInfo getters and the Type getters: Assembly, Module, IsNested, DeclaringType, and probably the rest. I could add comments or pull the invoke-and-check sequence into a helper, but that would change the structure of many generated bodies. A helper could also change how the exception is surfaced, for example what the stack trace shows. A plain rename touches nothing semantic and keeps each body self-contained.

There are a few edge cases to keep intact. Value-returning getters like IsNested unbox the result with il2cpp_object_unbox, and only the variable name changes there. Reference-returning getters keep the IntPtr.Zero check that maps to null. The generic type argument stays the same in each case: Il2CppSystem.Type, Reflection.Assembly, Reflection.Module, or Type. The out variable is still declared uninitialised before the call, which is fine because the call must assign it. I need to make sure no name collides with a property or parameter called result or exception in any class I touch. In these getter bodies there are no parameters, so it is probably fine, but methods that take arguments still need a look.

For tests, the public behaviour should not change at all. Existing tests that read DeclaringType, ReflectedType, Assembly, Module and IsNested should give the same values. When the native call reports an exception, the getter should still throw. When the native return is zero, it should still produce null.